When the same metadata object serves more than one data request, the column list requested by one call leaks into others. GetData keeps the requested columns on the instance, and the column-selection callback reads them while the table fills. So two overlapping calls on one instance can load each other's columns: one gets too few, or gets columns it did not ask for. Each GetData call should load exactly the columns it was given, or all persistent columns when given none, whatever other calls are doing on the same instance at the time.

Right now GetData copies columnsToRetrieve into the instance field _fieldsToRetrieve, or sets it to null when no columns are given. It then builds a CysalixDataTableHelper with the ColumnChooser method group as its column filter. ColumnChooser reads _fieldsToRetrieve for each column while FillDataTable runs. If there is a list, only matching column names are kept. If not, the check falls back to MyData.Metadata.DataMetadata.IsPersistantColumn. The existing comments say outright that the field is "shared by every call on this instance", and that it has to be cleared so an earlier call's list does not restrict a later one.

That shared state is the cause. Between the moment one call assigns the field and the moment its FillDataTable finishes, another call on the same XmlBasedMetadata can overwrite it. The first call's filter then uses the second call's list. The null reset only helps when calls run one after another. It does nothing when they overlap.

I considered locking around the assign-and-fill sequence. That would force every data load on the instance to run one at a time just to protect a value that only belongs to one call. A cleaner fix keeps the list local: declare fieldsToRetrieve inside GetData and pass the helper a lambda that hands it to ColumnChooser. ColumnChooser takes the list as a second parameter and becomes static, since it no longer touches instance state. The instance field can then be deleted, so nothing can fall back into sharing it. The applyCalculation check reads the same local, so its logic stays the same. The else branch still sets the local to null, which is redundant but harmless and keeps the intent readable.

The edge cases are the same as today. A null list and an empty list both mean all persistent columns with calculations applied. A non-empty list filters by exact ColumnName.Equals. Since the lambda captures the local, C# keeps it alive, so the filter would still see this call's list if it ran after GetData returns. It runs inside FillDataTable, which is called straight away in the same try block, so that case does not arise here anyway. Whether CysalixDataTableHelper keeps the delegate for later use does not change this. The helper's constructor signature accepts a method group, so a lambda of the same shape should fit with no other changes.

A test should run two GetData calls on one instance with different column lists at the same time, probably with a stub IDatabaseService that blocks during the fill. It should assert that each resulting DataTable has only its own columns. A second test should show that a call with no list after a call with a list still gets all persistent columns.